The named-range adaptor for Excel refers to shared enum members by names that differ from the ones the rest of the Excel adaptors use. One concept has several names: "Default", "Manual", "ManualEntry" and "Literal" all mean a value the user typed in, and there are similar splits for workbook-derived entries, numeric data, adaptor status and workbook scope. The named-range adaptor should use the same agreed vocabulary as the lookup and multi-adaptor code, and still build. Its behaviour must not change: scope saving, default selection, empty-numeric handling and status gating should work exactly as before.

The named-range view model uses five vocabularies, spread over four enums. It compares `SelectedScope.Scope` against `ExcelHelper.ExcelScopeType.Workbook` to decide whether to save the scope as an empty string. It sets and tests `DataAdaptorStatus.OK` to decide whether to call `GetNamedRangeData`. It tags workbook-derived range names with `ReportVariableType.CustomMatchRequest` and turns them back into manual variables in the conversion step. It treats typed-in entries as `ReportVariableType.Default` when it builds `RangeNames` and `RangeNamePrefixes`. And it substitutes "0" for an empty cell when the data type is `DataType.Double` in non-DPM documents.

The neighbouring lookup and multi-adaptor files are being moved to one set of names: `UserEntered` for typed values, `DataAdaptorConfigValue` for entries read from the workbook, `Numeric`, `Text` and `Enumeration` for data types, `Unvalidated` for status, and `Sheet` for sheet scope. Each of those files used its own synonym before, which is the real problem. A reader cannot tell that `Literal`, `ManualEntry`, `Manual` and `Default` are the same thing. This file has to follow the new names, or it drifts out of step with the shared types and probably stops compiling once the old members are gone.

The mapping for this file is `Workbook` to `WorkBook`, `OK` to `Pass`, `CustomMatchRequest` to `DataAdaptorConfigValue`, `Default` to `UserEntered` and `Double` to `Numeric`. I rename in place and do not add aliases or keep the old members marked obsolete. Aliases would bring back the many-names problem this work is meant to remove. The enum value meanings stay one to one, so every condition keeps its logic. Only the identifier changes, and I reorder and restructure nothing. The comments around these checks still describe the behaviour correctly in terms of "default" or "workbook" entries, so I leave them alone. I also need `Common.Extensions` in the usings, as the lookup file does. Probably some helper this file calls now lives in that namespace, but I still need to confirm which one.

There are a few edge cases. The selection fallback calls `First()` on range names filtered to the typed-in type, and it throws if the hierarchy has no such top-level entry. So the entry that `_rvService.GetReportVariablesHierarchy` puts at the top must carry `UserEntered` now, or the view model breaks on load. The same applies to the prefix list. The scope check must still save workbook scope, and no scope at all, as an empty string and sheet scope as its label. The empty-to-"0" substitution must still apply only to non-DPM documents with numeric data. The enum and boolean path for DPM documents already uses `Enumeration` here, which matches the lookup file's new name.

Outside this file, the enum definitions themselves need a look. So does everything else that still uses the old member names, including XAML bindings or converters that might refer to them by string. I also need to know whether any of these values are persisted by name and not by number. If report variables or statuses are serialised as enum names in saved configurations, a rename breaks loading old documents, and that needs checking before I commit to it.

Tests should pin down the behaviour, not the names. Saving a workbook-scoped or null-scoped range writes an empty "Scope", and a sheet scope writes its label. A workbook-derived range name converts to a manual variable with the same value. With no saved selection, the first typed-in variable is selected for both name and prefix. A non-DPM numeric empty cell reads as "0". Data is fetched only when the status is `Pass`. A round trip of a previously saved configuration would show whether persistence depends on the names.